The daily reward claim has no test. The path that matters most is claiming on a continuing streak when a bonus slot was picked the day before. In that case the claim has to grant three things: the day's reward, the day's bike parts, and the reward behind the picked bonus slot. It also has to advance the streak and record today as the last claim day.

A regression here silently changes what players get, so this path needs to be locked down. The test should build the reward list and claim modal and run a real day‑3 claim with bonus slot 3 picked the previous day. It should check that the day 3 entry displays the reward its claim grants. It should then check the streak, the claim day, the bonus item, the bike parts and the soft currency balance after the claim.

This test class already drives full flows through the engine loop. Each test starts a scene with Start, builds the UI pieces it needs with helpers like Modal, Screen, Menu, Filled, Child and SetField, and ends with EngineLoop.Reset. The promotion purchase test just before this one is an example. The daily reward claim has nothing like it. The streak state lives on PlayerProfile: SetDaysInRow_DailyReward and SetDayOfLastDailyReward. The bonus slot is stored per day through IDailyRewardService.SetExtraRewardForDay. The claim itself starts at DailyRewardsContainer.OnDailyRewardPressed and finishes in ClaimDailyRewardModal.onConfirm.

To put the game into "day 3, streak intact, slot 3 picked yesterday", I set the streak to 3 and the last claim day to today minus one. Using today minus one keeps the streak continuing rather than resetting. I then record slot 3 for that previous day. The service sits behind the game's service locator, which is internal to the game, so I reach it by reflection through the GameDataManager assembly. I use the type name Selrolor.TdF.ServiceLocator, its base type's Instance property, and its DailyReward property. Making the locator visible to tests would work too, but it means touching the game assembly, and I want this to stay a test-only addition. If the locator is renamed, the reflection fails loudly, which is acceptable.

The modal and the hub are built bare, so their serialized fields are empty. I wire the modal's extraParents, extraQuantities, extraBikePartLevels, extraIcons and selectedStates from three child slots, Slot1 to Slot3, and their Quantity, Level/Label, Icon and Selected children. The screen manager also gets the bike parts received popup and a DailyTasksScreen, since the claim flow probably opens or refers to them. I keep the hub object inactive while I fill the container and its seven day entries, then activate it. That way anything running on enable probably already sees dailyRewardEntries set. Setup must then return true.

For the expected values, I read what the data says instead of hardcoding amounts, except for the day‑3 display check. There I assert that the private RewardValue text reads "+ 2". I take the day‑3 DailyRewardData from GameDataManager. I resolve the bonus item label from the stored slot and its SelectedBikePartLevel, and the bonus amount from the slot. The label must not be null, which guards against slot 3 mapping to nothing.

I snapshot the bonus item count, the soft currency and the total bike parts before the claim. The item and bike part checks use "at least", because the day's own reward or the bonus could overlap the same item or the parts. The soft currency check is exact: it should move only when the bonus item is C_SOFT. That probably rests on the day‑3 main reward not being soft currency, which matches the current data.

Granting likely spans several frames, so after onConfirm I run until the streak reaches 4, with a 600‑frame cap. Then I run ten more frames so inventory updates and popups can settle before checking that the last claim day equals today. I also check that the modal is actually active after pressing the reward, so a silent no‑op cannot pass. The test ends with EngineLoop.Reset like its neighbours, and no production code changes.